The test suite fills several shipped report templates end to end, but only from their Word (RTF) form. Nothing yet checks a stay's guest documents. The printed reservation confirmation, a Word template, and the scheduled reservation reminder, which goes out by e-mail as HTML, are both uncovered. If a field in either shipped template stops resolving, guests get documents with raw placeholders or missing names, and no test catches it. I want both documents filled from their shipped templates for a booked stay. The check is that the guest's name and confirmation number appear and no bracketed field is left unresolved.

The test helper ShippedTemplate opens bin/templates and deserializes the archive directory. It looks up the single entry for the given TemplateType, adds that entry's rtf offset to the current stream position, fetches the blob and decodes it as ASCII. The result goes to ReportTemplate.CreateTemplateFromDocument. That works for every template the tests touch so far, because all of them are read as RTF. The scheduled reminder is sent as HTML, so its shipped form lives at the entry's html offset. With the helper as written, I can't reach it.

I'll give ShippedTemplate a TemplateFormat parameter that defaults to Rtf, so existing callers don't change. The helper picks entry.rtf or entry.html and advances archive.Position by that offset. I could have added a separate HTML helper, but that would duplicate the archive walk, and the entry already carries both offsets side by side. The blob is handled differently per format. For RTF I keep the ASCII decode. For HTML I pass the deserialized object straight to CreateTemplateFromDocument, on the assumption that it already accepts whatever the HTML blob deserializes to. That assumption needs a check. The extra using for Norvedex.Common is probably where TemplateFormat or HtmlDocument lives, and I should confirm that too.

The new theory books a stay through the test database's BookStay and loads the template in the given format. It builds an InvoiceReportBase over the state, the stay and its transaction manager, then runs ReportEngine.Generate against the template's analysis of the report's FieldInfo, mirroring how InvoiceReportManager and SendScheduledEmails fill these documents. The output is either an HtmlDocument, whose html string I take, or an RTF string. I flatten both the same way. HTML tags, RTF control words with an optional signed numeric argument, and braces all become spaces, and runs of whitespace collapse to one.

The assertions are the guest's full name, "Ann Lee", which presumably is the name BookStay gives the guest, and the stay's ConfirmationNumber, each bounded by spaces so a partial match won't pass. A DoesNotMatch on a bracketed alphanumeric token catches any field that went through unresolved.

One edge case is an RTF control word that runs straight into text. The pattern only eats a single optional space after it, which should be fine for the labels I search for. Another is HTML entities such as &nbsp; in the reminder. They would break the space-delimited matches, and I'll need to look at the shipped template to see whether it uses them. No production code changes. This is coverage only.